The shop screen picks out its Coin and Heart tabs by bare numeric positions, 2 and 3. It uses them both to block clicks outside gameplay and to grey those buttons out. Nothing ties those numbers to the tabs they stand for, so reordering the shop tabs would quietly gate the wrong ones. The check should be written against the shop's named tab identities, with behaviour kept exactly the same.

Right now Button_Click returns early when the index is 2 or 3 and the current scene isn't "GAMEPLAY". The setup code in the same class does the same: outside gameplay it sets LIST_SHOP[2] and LIST_SHOP[3] to a dark button colour and a darker text colour. Those two numbers are meant to be the Coin and Heart tabs, and the class already has a SCREEN enum with those members. So I'll cast SCREEN.Coin and SCREEN.Heart to int in both places. That keeps the meaning in one spot and reads the way the rest of the project is moving. Other files are swapping the difficulty wrap bound for DIFFCULT.Legend and collider tag strings for GameConfig constants. I'm not adding a separate constant or a set of gated tabs. The enum is already the source of truth for tab order, so indexing LIST_SHOP by it is the smallest honest fix.

This only preserves behaviour if SCREEN.Coin is really 2 and SCREEN.Heart is really 3. I still need to check the enum declaration and the order of LIST_SHOP as set up in the inspector. Logic is unchanged: the same scene-name check and the same colours. A test should confirm two things outside gameplay. First, clicking Coin or Heart does nothing and both buttons are dimmed. Second, the other tabs still respond, and inside GAMEPLAY all tabs work.